GameManager.LoadSlot now loads the town before it enables the owned DLC, so the town's managers exist when the DLC controllers start. The Wanderer DLC test for loading a slot still builds its own TimeManager beforehand. It should instead get the town's managers with the town. It should also confirm the town is actually up after the load, so the test matches how a real load runs.

Right now the test fixture creates a bare TimeManager GameObject with TimeManagerV2 before calling LoadSlot. That reflects the old order, where the DLC was enabled before the town loaded. LoadSlot now loads the town scene first and then enables the DLC controllers. So I can hand the town's managers to the shared TestScene helper with WhenTownLoads(SceneManagers). That builds them inside the town scene as it loads, and they go away with it. A hand-made object would outlive the town and would not match what the scene really holds.

Bringing in the real town managers opens one edge case. A morning load has the haggler draw his offers from the shop, and the shop's prefab isn't shipped, so the saved-slot test sets slot.dayTime to Afternoon to avoid that path. That test should also assert that NotLoadingScene is true and IsTownSceneLoaded holds before it checks the controller and the restored save values. Then it pins down that the load finished with the town up, not just that the DLC data came back.